The Betalabs coupon service interface only exposes adding a coupon from fully built Betalabs payloads. The points-redemption flow needs a simple way to create single-use coupons, as a fixed amount, a percentage, or a free product, from just a code, a value or product and a name, matching what other partners offer.

Today the interface has ListarPedido, ValidarApi and AdicionarCupom. AdicionarCupom takes a CupomAddBetalabsModels plus a KeyValuePair of price group and price-group product, so any caller has to know Betalabs field names like eligibility, order_discount and valid_until. The redemption code works in terms of "fixed", "percent" or "product" coupons, so I'm adding three methods to the interface: AdicionarCupomFixo, AdicionarCupomPorcentagem and AdicionarCupomProduto. Each takes the code, a value or product id, a name, and the subdomain and token.

The implementing service needs matching methods. All three should go through one private helper that builds the price group and the coupon, so the defaults are set in one place. A product coupon is a 100 percent "product_discount" on that product_id. Other implementers, and any test doubles, probably need updating too. A test should pin down the type strings, the single use, and the five-year validity window.